The event provider classes for the detector and the SuperX components are hard to read. Every add and remove accessor names its local sink-helper variable after the full event interface type, for example iDetector2Events_SinkHelper. The condition checks, Advise and Unadvise calls run very long and hide what is going on. I want these accessors to read cleanly with a short, uniform local name across all the provider classes. Behaviour must not change at all: subscribing, receiving, unsubscribing and reconnecting should work exactly as they do now.

In each add accessor the code calls Init if there is no connection point yet. It then creates a fresh IDetector2Events_SinkHelper, calls m_ConnectionPoint.Advise on it to get a cookie, and stores the cookie in m_dwCookie. Only after that does it assign the one delegate the handler is for, and it appends the helper to m_aEventSinkHelpers. The remove accessors read count from the shared list and walk it. The first helper whose delegate for that event is non-null and Equals the value is removed with RemoveAt and unadvised by its cookie. When count was 1 or less, the connection point is released. In this detector provider the three events, IsAvailableChanged, IsEnabledChanged and InsertionStateChanged, share that one list. The existing comments already explain this.

The problem is readability. The local variable repeats the interface type name, so a line like the null-and-Equals check names it twice. The logic disappears under the repetition. The same pattern appears in the SuperX gun lens intensity limiter, protector, shutter and temperature control providers. Each has its own long interface-derived local name.

I plan to rename the local to sinkHelper in every add and remove accessor, and nothing else. The accessors are nearly identical, so I could also factor them into a shared helper method parameterised by which delegate field to set or compare. I'm choosing not to. That would change the structure of code that follows the standard connection-point shape. It would also make the per-event delegate fields harder to see, and mix a behaviour-neutral cleanup with real refactoring risk. The carefully worded comments about the Advise-before-assign gap and the shared count stay where they are. They still read correctly with the new name.

The rename has a few details to check. In the remove accessors the variable is declared inside the loop body, so its scope is one iteration and it clashes with nothing in the method. In the add accessors it lives inside the try block next to dwCookie. The compiler would reject a duplicate local. A field of the same name would be silently shadowed, though, so I still need to confirm that none of these provider classes has a member called sinkHelper. The cast from m_aEventSinkHelpers[i] to the helper type stays as it is. The list is untyped and the name change does not touch it. The uses of the helper's own fields, m_dwCookie and the various m_…Delegate fields, keep their names. Only the local that refers to the helper changes.

The rename should go into every provider that follows this pattern, not just this file. That gives them all the same name and a reader moving between them sees one shape. For each one I'll make sure every reference in both the add and remove accessors is updated, so no stale long name is left in a condition or an Unadvise call.

Because the behaviour is meant to stay exactly the same, tests should pin down the existing contract rather than anything new. These cases matter:
- Adding a handler advises once, and the handler receives its event.
- Two handlers for different events on the detector each get their own helper, and each receives only its own event.
- Removing a handler stops delivery to it while the other keeps working.
- Removing the last helper of any kind releases the connection point, and a later add reconnects through Init.
- Removing a handler that was never added leaves everything untouched.